The time-step summary reads Kash and Xp from the resource map by casting each `Resource` value to a short number. This no longer fits how the map is keyed, so the lookups are probably broken or at best fragile. The summary should look up Kash and Xp by the resource itself, so players still see the correct Kash and Xp gained during the step.

Right now the step routine reads `GameState.CurrentState.ResourceMap` four times with `(short)Resource.KASH` or `(short)Resource.XP`. It samples Kash and Xp before `ProcessTimeStep`, and again after the step and the achievement check, then subtracts to get the deltas for the dialog. The map probably expects a `Resource` key or takes one through its indexer. If so, a short index either fails to compile or goes through a conversion nobody meant to rely on. I still need to check how `ResourceMap` is declared so I know which case applies. Either way the cast adds nothing, so the plain fix is to index with the enum value directly. I won't add a helper or a conversion layer, since all four reads in this routine follow the same pattern.

The fix must keep the order that the comments insist on. The "before" reads stay ahead of `ProcessTimeStep`, and the Xp "after" read stays below `CheckAchievements`, so Xp granted by achievements still counts. The craft totals, the `DatesCompleted` reset and the truncation of the duration to whole seconds stay unchanged. Other places that index `ResourceMap` with a short cast may need the same change, and I should search the project for them. A test should run a step that grants known Kash and Xp and check that the dialog's deltas match. It should also check that a step granting nothing reports zero for both.